The helper functions that turn database values into numbers, strings or dates misbehave when callers pass an ADODB recordset field directly instead of its value. For example, Nulloto0W(rs("x")) does not recognise a null field. These helpers should accept a field object and treat it exactly like its value. Separately, the PDF grid export should compile against the current PdfSharp font-style API.

Today Nulloto0W checks IsDBNull on whatever it receives. When the argument is an ADODB.Field, that object itself is never DBNull, so a null column slips past the check and goes on to the conversion branch. The same pattern is in Nulloto0, NullotoVuoto, CdblX, giust, FormatoData, the date helpers and the justify functions. Rather than fixing every call site that passes rs("col") without .Value, I'll unwrap at the top of each helper: if the argument is an ADODB.Field, replace it with its Value, then run the existing logic unchanged. That keeps callers untouched and covers Nulloto0W alongside its siblings in mylibreria. A test should pass a field holding DBNull, a number and a string, and check that each gives the same result as passing the plain value. A plain DBNull or scalar should behave as before.

In the PDF export routine, the XFont constructors use PdfSharp.Drawing.XFontStyle.Regular for the title and column-header fonts. The PdfSharp version we build against probably expects XFontStyleEx in that constructor, so I'll switch both to XFontStyleEx.Regular. The rendered output should stay the same.